The menu shows coin reward markers next to the social tasks: Facebook login, like, invite and game-network login. Doing a task sets its flag and hides the marker, but the player never gets any coins for it. Each of these tasks should pay its reward the first time it is done. Repeating the task should not pay again, so the markers stop being misleading.

Today the HasEver… properties in GSApp (FB login, game-network login, invite, like, rate, YouTube subscribe) all write straight through setFlag to PlayerPrefs. The markers only read those flags and hide, so nothing ever credits Moneys. I'd rather not add a payout in each menu handler. That would need the same rule in many places, and repeats could pay twice. Instead I'll centralise it in the setters. A setTaskFlag helper reads the old flag first, then writes the new one. It adds a single reward constant to Moneys only when the flag goes from false to true. Setting true again or setting false pays nothing. Rate and subscribe get the same treatment even though this test does not exercise them.

The menu test should pin down the steps. The balance starts unrewarded and reads "100" after FacebookLogin, "200" after Like, "300" after Invite and "400" after GameNetworkLogin. Running all four tasks a second time must leave it at "400". The existing flag and marker assertions stay. The test name becomes SocialTasksSetTheirFlagsPayTheirRewardOnceAndTheMarkersGo.